When a user runs a task search while a previous search's task list is still downloading, the old download is not cancelled. Its native callback keeps delivering data, so tasks from the earlier query get mixed into the new results, and the complete/upgrading/not-complete counters can be overwritten with stale numbers. A late cleanup from the old download can also close the handle the new search just opened. Each new search should start clean: only the latest query's tasks and statistics should appear, and an outdated download must never disturb a newer one.

Today OnSearch resets the counters to "0 (0%)", opens a new download and stores the handle in _taskListHandle, but it never closes whatever download is already open. GetTasks runs inside the native callback and posts each task and the final statistics to the UI thread with CheckBeginInvokeOnUI. Nothing ties those posted actions to the search that produced them, so a slow earlier query can append its tasks or overwrite the percentages after a newer search has started. The cleanup routine has a similar problem: it reads _taskListHandle only inside the posted lambda, so if OnSearch assigns a new handle before that lambda runs, the cleanup closes the new download.

I will add a _searchVersion counter and increment it in OnSearch. GetTasks captures the value when the callback starts, and every UI action it posts checks that value against the current one first: the per-task Tasks.Add and the statistics update, which simply returns if the version has moved on. A version check works even for actions that were already queued before the old handle was torn down, which unregistering the callback alone cannot guarantee. OnSearch also explicitly closes any open handle before opening a new one: it clears the callback, then stops and closes the download and zeroes the field, in the same order the existing cleanup uses.

For the cleanup, I capture _taskListHandle on the calling thread and, on the UI thread, close only if it is non-zero and still equals the field. A stale cleanup then does nothing, and OnSearch has already closed the old handle itself. Both OnSearch and the posted lambdas run on the UI thread, so _searchVersion needs no locking. GetTasks reads it from the callback thread, and at worst that read is stale, which only drops results the UI filter would reject anyway.

A test should start a search, start a second one, then deliver data through the first callback and check that Tasks and the counters show only the second search's results. It should also run the stale cleanup after the new search and confirm the new handle stays open.